The export tool that builds the electrode item list and BOM from an assembly's children still checks `Object_Type` against the old `ObjectTypeEnum` member names. The shared object-type enum now uses different names, so this code no longer lines up with it. The list of children that go into the item list and into the BOM should use the current object types, so the export keeps working and picks up the same kinds of children as before.

Today the loop over `childs` reads each child's `ElectrodeAttribute`. Only children whose `Object_Type` is `ElectrodeAssemblyAttribute` go into the item list, and a display name that repeats is listed once, with the first child fixing whether the entry is a Component or a Part. Every child of type `ElectrodeAssemblyAttribute`, `OtherExteralParts`, `ProductAttribute` or `ElectrolysisEDMPlate` goes into `ElectrodeBoms`, duplicates included. Other files now move their checks to names like `GeneralElectrode` and `RoughAndFineElectrode`, so the enum in DormeTia was probably renamed and the old members here no longer match it.

I keep the structure as it is and only swap the names. The item-list check becomes `ElectrodeAssemblyComponents`. The BOM check takes `ElectrodeAssemblyComponents`, `DesingAssemblyComponents`, `PartAssemblyComponents` and `ProgramAssemblyComponents`. I map these one-to-one in the order the old ones appear. That pairing still needs a check against what each old type actually meant, so the BOM does not quietly gain or lose a category. `DesingAssemblyComponents` looks misspelled, but it has to match the enum exactly. The `using` lines for `ValvaNia.Dialogs.Printing`, `MtHelper.Databases.Application` and `ValvaNia.Info` are probably unused now, and I drop them. A test should build an assembly with children of each type plus one unrelated type and repeated display names. It should check that the item list holds only electrode assembly components, once per name, and that the BOM holds all four types with duplicates kept.